Several tests and the sample program each build a one-length quantity set by hand. Each one creates an element-quantity set, adds a length quantity, and wraps the values in labels and measures. That is two noisy lines repeated everywhere, and every caller needs the quantity-resource import. I want test fixtures to state such a set in one readable line, and they must produce the same model entities as before.

Today SpaceTests, DoorTests and the Program module each construct a ProductExtension.IfcElementQuantity with a name, then add an IfcQuantityLength with its own name and an IfcLengthMeasure value. The set name, quantity name and length differ between them ("Qto_Test"/"Height"/2.5, "Qto_OpeningElementBaseQuantities"/"Depth"/0.3), but the shape is identical. ModelBuilder already hosts helpers like PropertySet that return ready-made sets. So the natural move is a sibling function there taking the model, set name, quantity name and a Double, returning the IfcElementQuantity. A more general variadic quantity builder is tempting, but every caller uses exactly one length, so I'll keep it narrow.

ModelBuilder then needs the QuantityResource import, and the three callers can drop theirs once nothing else in them uses it. That still needs a look in each file. The return type must stay IfcElementQuantity so Define and the SpaceTests code keep accepting it. Existing tests should keep passing unchanged. The key check is that the opening depth of 0.3 is still read for the door and the space's quantity set still carries Height 2.5.